When a fire box dissolves after the lever is pulled, it hides its mesh, turns off its collider and stops its burning particles. It never plays its dissolve particles, so the box just vanishes with no effect. Each box should play its dissolve particles when it dissolves, and the switch test should check this so it does not break again.

Right now `DissolvingBox.Start` stops `particle` so the effect is not showing from the start. The dissolve path disables the `MeshRenderer` and the `box` collider and stops `particleNow`, but nothing ever calls `particle.Play()`. The comment in `Start` even says that dissolving never plays `particle`. The fix is to play `particle` right after stopping `particleNow` in the dissolve routine. I'll keep the `Stop()` in `Start`, since the effect should only play on dissolve, and I'll reword that comment to describe what the code now does.

The existing switch test in `SwitchTests` builds two boxes. Each one gets an inline `new GameObject("P")` particle system passed as `particle`, but the test keeps no reference to it, so it can't assert anything about it. I'll collect those particle systems in a list as the boxes are built and index into it when wiring `particle`. Then, after the 20 steps in which the boxes dissolve and `fire2` turns on, I'll assert that every one of them `isPlaying`. This sits next to the existing check that the box's own `particleNow` has stopped. The test then pins down both halves: the burn effect is stopped and the dissolve effect is playing, for every box and not just the first.